The test helper that invokes a form's event handler by reflection always passes the form itself as the sender. Tests need to say which control raised the event, so a handler shared by several controls can be driven the way the UI drives it.

Today Chama looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. That was enough while each status checkbox had its own click handler. I am folding the five handlers into one Status_Click that clears every box except the sender. If that handler gets the form as sender, no box matches it, so all five get unchecked. That is not what a real click does, and the existing test that clicks chkMaisTarde would no longer mirror the real event. A second helper would duplicate the reflection lookup for no gain.

Instead I add an optional parameter for the raising control and fall back to the form when it is null. Existing calls such as btGravar_Click keep behaving exactly as before. The chkMaisTarde test now passes the checkbox and should still show chkDeixarRecado being cleared. It would be worth also asserting that chkMaisTarde stays checked, since that is the part sender matching decides.